The forms that pull sex, age or birthday out of ID card numbers default the result column to the same column as the ID numbers. Running one with its defaults overwrites the IDs that were just read. By default the result should go in the first blank column beside the data, so that a careless run never destroys the source numbers.

Right now both IDCardNumberColumnCbx and the output combo, AddSexualColumnCbx or AddBirthdayColumnCbx, are set to SelectedIndex 0 when the lists are filled. Both therefore point at the first title column, and the defaults pair the ID column with itself as the target. The output combo lists the title columns first and then the "-空白列" entries, so index titleLines.Length (titles.Length in the birthday form) is probably the first blank column. Choosing that index keeps the choice tied to the real number of titles, which is better than hard-coding a name or an offset. The user can still pick any column, including an existing one, on purpose. The age form needs the same check. Its AddAgeColumnCbx default still needs a look, because the age test runs the lists exactly as the form opens.

The tests should pin down what the user sees, which is the combo's Text right after Open and before any Pick. With the two-column test sheets that text should be "C-空白列". In the sex test the assertion has to come before the Pick of the output column, or it would only check the pick. In the age test, nothing is picked before the run, so the assertion checks the same defaults the run then uses.